When a config element is parsed, its default value is always a boxed int 0, whatever type the element declares. As a result, the generated default data bytes are four zero bytes even for types of other sizes. The default should be zero of the element's own type, so that the default bytes match that type's size.

Right now ConfigElement.Parse reads the required name and type attributes and then sets defaultValue to a plain 0. That is a boxed int no matter what elementType says. GenerateDefaultDataBytes then serialises it as four bytes, so a byte-sized or wider element gets a default blob of the wrong length. The array-style parser in the other definitions file has the same starting value. It only overrides it when a defaultvalue attribute is present, so when that attribute is missing each item also ends up as four zero bytes.

The fix is to build the initial zero with ConfigElement.ParseValue(elementType, "0"). This reuses the existing type dispatch instead of adding a second switch over type names. Both parsers need this, and the comments that describe the old four-byte behaviour need rewriting. I should probably check that ParseValue accepts "0" for every type it supports; an unknown type may now throw during parsing rather than producing the wrong size later. A test should parse elements of several types without a defaultvalue and assert that the default bytes have that type's size and are all zero.